The floor plan on the demo page should show the room lamps from the scene's placed lamps again. The code that reads those lamps no longer matches the element names the lamp data probably carries now, so the page does not build.

Today the lamp list takes `_scene.Lights?.RoomLampsPlaced` and falls back to an empty array of tuples named Name, Position and Optional when there are no lights. It maps each lamp to a `FloorPlan.Lamp` using the name, the X and Z of its position as a 2D floor point, and the flag. The tuple that `RoomLampsPlaced` yields is probably now named id, pos and roomFixed, so `l.Name` and the others stop resolving. The fallback also declares different names, which makes the `??` awkward.

I will rename both the fallback tuple and the accesses in the lambda to id, pos and roomFixed, and leave the XZ projection as it is. I still need to check what `FloorPlan.Lamp`'s third parameter means. If it expects "optional" while it now gets "room fixed", the meaning could be inverted. A test should check that a null `Lights` gives an empty list, and that each lamp keeps its id, its X/Z floor point and the right flag.